The paving UI test covers laying a library tile and switching it through the goods view, but not what the floor tools' tiles button (瓷砖) lists. That button should show the goods library's tiles, not a pattern's, and nothing checks this, so a regression could slip through unnoticed. Extend the existing floor-paving test so it confirms the button lists exactly the goods tile while another library tile also exists.

The test makes one library tile from `image` with `LibraryTile`, draws a 4×3 room, goes to 3D and lays that tile. Only near the end, before the switch button check, does it create a second 2×2 grey texture and register it as a goods tile named 灰砖 through `LibraryTile(grey, LibraryType.Goods, ...)`. The tiles toggle at `ContentBackGroud/ToolArea/MainArea/FloorArea/CZ` is never clicked. So nothing checks that this button fills `JoinToolModel.Instance.PavingDict` from the goods library rather than from whatever the first tile was registered as, probably a pattern.

I'll move the grey goods tile's creation up next to the first tile, so both libraries hold an entry before the room is drawn. The later switch button check then reuses the same `other` id instead of making it mid-test. After the first tile is laid and `PlayerLoopHost.Exceptions` is confirmed empty, I'll call `OnClick` on the CZ `ToggleButton`. Then I'll wait with `ProgramFixture.Frames` until `PavingDict` has exactly one entry whose `Id` equals `other`. The exact count matters: it shows the goods tile appears and the first tile does not. Polling over frames allows for the list filling asynchronously. Opening the tool panel may change what the later area-click steps see, so those assertions still need checking after the move.